The codebase is full of casts that change nothing, because the value already has the target type: `(DateTime)`, `(Brush)`, `(int?)null`, `(Angle?)null`, and a `(Coordinate)` around ComputedBeaconGeo2D in XML serialization. They clutter reading and trigger analyzer warnings. Remove them without changing behavior or the saved format.

When the calibration is written to XML, ComputedBeaconGeo2D is cast to Coordinate before ToXElement("ComputedBeaconGeo2D") is called. The property probably already exposes a type that has ToXElement, or one that converts to Coordinate in the same way, so the cast adds nothing. The comment above that call still holds. Serialization reads through the getter, so when IsBoxinCalculated is false the starting position is saved under this name. Dropping the cast must not change that.

I only drop a cast where the compiler resolves the same overload and the same conversion. If ComputedBeaconGeo2D's declared type has its own ToXElement with different output, removing the cast would quietly change the XML. That needs a look before I trust it. The same care applies to the other files. In conditional expressions, target-typed `null` needs C# 9. In the percentage, keeping one `(double)` operand preserves floating-point division. The `IQueryableDatabaseService` cast only works if dataService is already typed that way, and the comment about the cast there may then need updating. A round-trip test should save a calibration with IsBoxinCalculated both true and false and check that ComputedBeaconGeo2D produces identical XML and reloads the same.